The loops that scale GUI style content offsets build a throwaway Vector2 local before assigning it to contentOffset. The same two-step pattern is repeated in many scripts under a different name each time (vectors, vector, WP, offset, v, temp, SP), which adds noise. Each loop should assign the scaled offset directly, with behaviour unchanged.

In this script's setup, the loop over GUI_S builds a Vector2 called vectors. It scales GUI_SA[i].x by PlayerPrefs "Screen.w" over 854 and GUI_SA[i].y by "Screen.h" over 480, then assigns that vector to GUI_S[i].contentOffset. The temporary is used once and adds nothing. Several other MonoBehaviours (BugRaport, Sklep, ElemetyMask, OknoKomunikatu, GUIBack, Miasto, GUIUpBelka) have the same loop, each with its own name for the local. I'll inline the constructor into the assignment in all of them so they read the same.

This is a pure refactor. I'll keep the arithmetic exactly as each file has it. GUIBack divides by 854f and 480f while the others use integer literals, and I won't normalise that here, since the goal is only to drop the local. Vector2 is a value type and contentOffset is a property setter, so the assignment gives the same value either way. No test should change. The only check is that offsets still scale to the same values at one non-default resolution.